The race test helpers carry their own copies of things that exist elsewhere: a way to play physics contacts that restates the host's contact command, plus text, visibility, console-capture and private-field helpers. Those copies can drift from what the host and the shared play helpers do, so a race test could pass against behaviour the real run never shows. I want the race helpers trimmed to what is specific to races, contacts played exactly as the host plays them, and a way to move the rider without always waiting the same short time. The race test should also check the road and obstacles around the rider.

Today RaceWorld.Contact calls a private Send twice, once for each party. Send decides between trigger and collision, builds either the other Collider2D or a new Collision2D, and sends OnTrigger/OnCollision Enter2D and Stay2D, or Exit2D for a part. Program has its own Contact for the host's contact command, which starts the same way by reading both colliders, but it is private. So there are two versions of one rule. If the host's version changes, the tests keep exercising the old one and no longer test what a real run does.

The fix I prefer is to make Program.Contact public and have RaceWorld.Contact call it for a then b and for b then a. I could instead move Send somewhere shared and have Program call that, but the host's command is the source of truth, and the test helper should follow it, not the other way around. I still need to check that Program.Contact covers everything Send did. That means the trigger choice on a part when either side's collider is a trigger, Exit2D on part, and both Enter2D and Stay2D otherwise. Otherwise the race tests will quietly change meaning.

Next, the general helpers. The race tests can call the shared Play.Text and Play.Shown in place of RaceWorld's Text and Visible, so I drop those two, along with the UnityEngine.UI using that only Text needed. Seconds then reads the time text through Play.Text. Logged and Field<T> look unused by the race tests. I need to search the project for other callers before deleting them, and the System.Reflection using goes with Field. The wheel helper called Shown would read as if it were the general visibility check once tests call Play.Shown everywhere, so I rename it ShownWheel to keep "shown" free for the shared meaning. Any caller of the old name has to be updated.

Riders becomes a single LINQ query over EngineHost.ActiveObjects, keeping only objects that have a PlayerControl. It still returns a List<PlayerControl>, so counting riders works as before. I bring in System.Linq and System.Collections.Generic for it. MoveTo keeps moving both the rider's role transform and the bike transform to the new x, but it takes the wait as a parameter that defaults to 0.05 seconds. Existing calls behave the same, and a test that needs the world to catch up for longer, or not at all, can say so.

In the race test, every Text and Visible call moves to Play.Text and Play.Shown. The assertions on hint text, timer, revive and result views, gold and score stay otherwise the same. After MoveTo(100f) and the "100m" score check, I want to pin down map streaming. I collect the x positions of the active objects named RoadSeg. The nearest segment should lie between 40 and 52.6, and the farthest at 237.4 or beyond. The next obstacle from Gm.mMapManager.getNextObs(100f) should start between 100 and 160. These numbers are what the test should hold the map manager to once the rider jumps ahead.

Finally, the storm race test only switches its visibility checks to Play.Shown. Once all this is in, I run the whole race suite. I also search for any remaining use of RaceWorld.Visible, Text, Logged, Field or the old Shown, so that nothing is left pointing at a removed helper.